Calling the UI show and message helpers means spelling out trailing arguments that are almost always null or false. Examples are the preload callback when showing a frame, the OK handler for a simple unified message, and the disable flag and argument for custom notifications. Callers end up passing boilerplate nulls. These methods should let callers omit the trailing arguments and get the common defaults.

Right now `Show(UIFrameInfo, object, Func<ServerResponse>)` and `Show(UIFrameInfo, bool, object, Func<ServerResponse>)` require the `onPreLoad` callback. `ShowUnifiedMessage(string, Action)` requires an OK handler. `ShowCustomNotification(Action<bool>, Asset, bool, object)` requires both `disableFrame` and `arg`, even though the sibling overload already passes `null` for `arg`. On the frame-info side, `Show(object)` and `ShowOnScene(string, object, Action)` have the same problem. I'd rather give the trailing parameters default values (null or false) than add another layer of thin overloads. The class already has many forwarding overloads, and defaults keep the surface smaller.

The risk is overload ambiguity. `Show(info, arg)` with a defaulted `onPreLoad` could clash with other two-argument `Show` overloads. For example, if `arg` is a bool, the four-parameter `Show(UIFrameInfo, bool, object, Func<ServerResponse>)` still cannot apply to a two-argument call, because its `arg` parameter has no default. So I need to check that existing calls bind to the same methods they do now. `ShowUnifiedMessage(text)` also has to resolve to the intended overload and not to some other one-string variant. Any call that passed explicit nulls keeps working. A test, or at least a compile check, should confirm that the short forms reach the same code paths. Passing `null` to `onPreLoad` and to `okHandler` must already be handled without a null dereference.